Several test classes each carry their own private copy of the same small helpers. These read a saved value from the player-prefs file, read the coin and foil balances, check whether a collider is on, count printed lines, capture console output around an action, and reload a scene. The copies have drifted already: one reload waits 0.1 and another waits 0.034. Any fix has to be made in every copy. The wanted outcome is that these helpers live in one shared place and every test uses that single version, with no change to what the tests check.

Right now the quest tests and the tutorial tests each define a static `Saved(string key)`. It reads every line of the file named by the `PLAYERPREFS_FILE` environment variable, splits each line on tabs, and returns the third field when the first field matches the key. If nothing matches it returns null. The two copies are identical, and each file imports System.IO only for them. The store tests and menu tests duplicate other helpers in the same way: `ColliderOn`, `Count` with its multiline regex, and a scene reload. The menu tests also have an `Output(Action)` that copies the console-capture logic already in `TestHost.Capture`. The store tests add `Coins` and `Foils` wrappers around ValuableItemsManager.

The cause is plain copy-and-paste growth. Each new test class needed the same access to saved state and console output, so each got its own version. That has already caused a divergence. The store's `Reload` waits 0.1 seconds after `Application.LoadLevel`, while the menu's `Load` waits 0.034. TestHost is already the static hub every test calls for Start, Run, Label, Find, Active and Capture, so it is the natural home. A separate helper class or a shared base class would also work. But the tests already call everything as `TestHost.X`, and xunit test classes here have no common base, so adding static members to TestHost keeps call sites uniform and needs no inheritance.

In TestHost I'll add `Saved`, `Coins`, `Foils`, `ColliderOn`, `Count` and `Load`. I'll also give `Capture` an overload that takes an Action. The existing params-string form then delegates to it through `Capture(() => Run(commands))`, so the save-and-restore of Console.Out in a finally block exists once. TestHost needs System.Text.RegularExpressions for `Count`. It already uses System.IO. I'll keep the behaviour of each helper exactly as in its copies. `Saved` still returns null for a missing key, because tests such as the completed-quest checks assert `Assert.Null(Saved("Q1"))`. `Count` still anchors on whole lines and tolerates a trailing carriage return.

The one real decision is the wait after loading a scene. I'll take 0.034, the menu version described as running the first frame. The store reload then waits less than its old 0.1. The store assertions after a reload only read CoinsLabel and FoilsLabel. Those labels should be filled on the first frame, but that is an inference, and I should run the store tests to confirm the shorter wait is enough.

In this file the change is mechanical. I delete the private `Saved` and the System.IO import, and every call becomes `TestHost.Saved`. That covers the level and xp keys, the Q1–Q3 title, objective and xp keys, QDistance, and lvRstdT. Nothing about the expected values or ranges changes. The tutorial tests get the same treatment. The store tests drop their helpers and the Regex import and switch to `TestHost.Coins`, `TestHost.Foils`, `TestHost.ColliderOn` and `TestHost.Load("StoreScene")`. The menu tests drop `ColliderOn`, `Output`, `Count` and `Load` plus the Regex import. Any `Output(...)` callers become `TestHost.Capture(...)`. I need to check whether the menu tests still use System.IO for something else before removing that import. Other test files may hold more copies, so I'll search for these helper names project-wide.

No new behaviour needs testing. The existing suites are the check: every quest, tutorial, store and menu test should pass unchanged against the shared helpers. Extra attention goes to the store reload assertions because of the changed wait, and to the menu tests that count audio lines, which now go through the shared `Count` and `Capture`.